Several AI scripts copy `this` into a local variable, named `self`, `_self_` or `hh`, and then call methods or assign fields through that alias. The ice tower Munchkins script does it twice: once when it picks a target in `aiStateMashine`, and once when it falls back to the row's empty enemy while a spell is in flight. The alias adds noise and makes readers wonder whether it points to a different object. The request is to have these scripts use the instance directly, with no change in behaviour, so the AI code is easier to read and maintain.

In `aiStateMashine` the tower declares `s_AI_tower_IcetowerMunchkins self = this`. It takes the first entry of `getOnDistanceEnemyForDamaging()`, coerces it to a `GameObject` if needed, and stores it through `self._aiCurrentTarget`. Later, in the spell-flight branch, the same thing happens. A fresh `self` alias is declared, an entry is looked up in `Global._battleEmptyEnemy` by the card's row, it is coerced, and it is written through `self._aiCurrentTarget`. Each alias is declared just before a single field write. Since `self` is simply `this`, I can drop the declaration and write `this._aiCurrentTarget` with no change in meaning.

I could go further and make the assignments implicit, as the flag assignment next to them already is. I'll keep the explicit `this.` instead, for two reasons. It mirrors the intent of the old line, and it matches how the neighbouring scripts write their replacements. WoodCapral, Pumpkin and FrogGnome drop their aliases and call `this.makeStepForward()`, `this.calculateCurrentCells()` and similar. The coercion logic, the null and `isDead`/`isMadness` checks and the `creatureCanAttack` flow all stay exactly as they are. Only the receiver expression changes.

The one edge case is name shadowing. If removing a local `self` made some other `self` visible, behaviour could change. I'll check that nothing else in the method scope, such as a field or another local, uses that name. The other AI scripts that use the same alias pattern need the same cleanup and should be done together. There is no logic to test. A quick play check should confirm that the tower still picks a target, and that when the spell overshoots, it switches to the empty-enemy placeholder for its row before the hit-point lookup.